The container registration of the determinate progress view-model provider uses bare type names. That breaks or becomes ambiguous once another same-named type is in scope. The registration should clearly point at the Common.Providers interface and implementation, so consumers always get the intended provider.

Right now the bootstrapper registers IDeterminateProgressViewModelProvider to DeterminateProgressViewModelProvider using only the short names. Which types those resolve to depends on the using directives at the top of the file. Other registrations sit beside it: ICompatibilityFinder, IFaultFixingSettingsViewModel, IDriveRecoveryProcedureViewModelProvider and more. If a type with the same name lives in another imported namespace, the short name either fails to compile or quietly binds to the wrong pair. That is probably the situation this broader cleanup creates or exposes.

I will qualify both sides with Common.Providers and leave the other registrations untouched. I prefer this to adding or removing a using directive, because that could shift how the neighbouring short names resolve. I still need to check that Common.Providers really holds both types and that nothing resolves the provider through a different interface. A test should resolve the interface from the container and assert the Common.Providers implementation comes back.